SetXAlign sets horizontal alignment using values from the wrong places: center comes from the generic Constants, and justify from the vertical-alignment enum. Justify only works because the two enums share a number. Alignment should use the horizontal-alignment values directly, so the intent is clear and does not depend on that numbering.

Today SetXAlign assigns Constants.xlHAlignCenter for align 0. For align 1 it assigns XlVAlign.xlVAlignJustify to HorizontalAlignment, a vertical enum member on a horizontal property. The comment above it already admits this works only because both enums use the same number for justify. Any other align value leaves the alignment unchanged. The cleanest fix is to use XlHAlign.xlHAlignCenter and XlHAlign.xlHAlignJustify, which are the values the property expects. I keep the behaviour for other align values as it is and cut the comment down to just that note, since the number-sharing remark no longer applies.

The test for SetXAlign also compares against Constants.xlHAlignCenter and XlVAlign.xlVAlignJustify, so it needs the same change to XlHAlign. The test should still check that 0 gives center, that 1 gives justify, and that a later call with 2 leaves justify in place.